When a user picks a local folder for log export after previously using a network share, the saved settings still hold the old UNC path and share name. A local folder should leave both network values empty, so stale network locations are not kept or used.

Right now, after storing the chosen folder in `_cfg.ExportLogFolderPath`, the code asks `NetworkUtils.GetUNCPath` and `NetworkUtils.GetNetworkName` for the UNC path and share name. It writes each one into the config only when it is non-empty, and the comment says this is deliberate. The result is that choosing a local folder, which probably gives empty results, leaves the UNC path and share name from an earlier network choice untouched. The single Save afterwards then stores a local path next to network values that no longer match it. Anything that reads `UncExportLogFolderPath` or `NetworkNameExportLogFolderPath` probably ends up pointing at the old share.

The smallest fix is to add an else branch to each check that sets the field to `string.Empty`, and to reword the comment. I am keeping the two fields separate instead of copying the helper results straight into them. That way a null result still becomes `string.Empty`, which is the empty value the else branch writes. One case to consider is a mapped drive that resolves to a UNC path but no share name, or the other way round. Each field is handled on its own, so that works. The single Save stays as it is. A test should choose a network folder and then a local one, and check that both network fields end up empty after the save.